The receivable form (Documento a receber, frm 487), reached from a receivable field's search, saves a document with number, type, client, dates and value but no nature. Without a nature, the Movimento Financeiro report (593) cannot put the receivable under any heading, so money coming in never appears where the financial team expects it. The form should ask for the nature as a required field and refuse to save until one is given. A receivable saved this way should then show up in that month's Movimento Financeiro report under its nature.

Today FrmDocumentosReceber declares number, type, client, agent fields, dates and value. Nature is not among them, so a receivable saved from it has nothing that ties it to the chart of natures. The existing test, FrmDocumentosReceberTakesTheClientTypedByItsCode, checks that the form opens, that the save gives no messages, and that the client typed by its code ends up in clientedocumento. Since it never looks past the save, the missing nature goes unnoticed.

The fix on the form side is a required NaturezaDocumentosReceber object. It is a BrabevexNatural lookup on Natureza through SelNatureza/FrmNatureza (1062), and it sits with the other lookups. Because it is required, the form's usual validation should refuse a save without it. I also update the class summary so it lists nature among what the form holds. Whether the rest of the flow (FrmDocumentosReceberSv, the entity mapping, the cash-flow side that feeds 593) already reads the nature, or needs work too, still has to be checked in those files.

I extend the test in place rather than writing a new one. The form is reached through an awkward path: PrepareForm plus answering the search with its New button. Reusing that path keeps the setup in one place. I rename the test to say it now covers the nature and the report.

The test first tries to save without the nature and expects a message containing "Campo obrigatório não preenchido" and "Natureza". Then it types a nature code and expects a clean save. For the report I need data that the test creates itself. It makes a transfer nature keyed by a short code ("7" plus the rest of codigo), a bank document type with that same code, and a receivable nature ("8"-prefixed reduced code, estrutura codigo + "N", description "A receber"). It also sets gerarfluxocaixa on the test's document type so the receivable is meant to count in the cash flow. The finally block disposes the report and restores MONO_HELP_VIEWER. It also deletes the nature and bank document type rows it inserted, so repeated runs don't collide on codes.

To open 593 I reuse the helper in BancosReceitasTests rather than copying its menu-row-and-typing steps. That helper is an instance method that uses the class's own thread. I make it internal static and pass the thread in, and adjust its two existing callers there. The report's visualize link writes HTML into FullOnlineRptExpPath and would try to launch a viewer. So I point MONO_HELP_VIEWER at /bin/true for the duration and restore it in finally. I call btnBrabevexVisualize_LinkClicked through reflection, expecting no messages. Then I read the RptMovimentoFinanceiro_*.html files written since a timestamp taken a second before.

The assertion that pins the behaviour is that the page contains codigo + "N - A receber", the receivable's nature line. I also keep the check on clientedocumento so the original client behaviour is still covered. One edge worth watching: if several files match the timestamp, the loop keeps whichever it reads last. That's acceptable only while one report run happens per test.